In the progress bar's checkpoint split popup, the local variable holding the gap between the current race time and the stored split is called `targetSplit`. That name suggests the target itself, not the difference against it. This makes the popup logic misleading to read. It should be renamed to say what it holds, with no change in behaviour.

At a checkpoint, the code converts `Game.singleton.time` to milliseconds as a long. It subtracts `raceDayData.splitTimes[checkpointIndex - 1]` from that value. The result decides the popup colour: negative means ahead, shown with `STAT_POSITIVE_COLOR` and a "-" prefix, otherwise `STAT_NEGATIVE_COLOR` with "+". The absolute value divided by 1000 is then formatted as text. The comment above already calls this a "difference in milliseconds". Still, the variable is named `targetSplit`, as if it were the split being aimed at. Anyone reading `Mathf.Abs(targetSplit)` could think the stored split is being shown rather than the delta.

I'm renaming it to `splitDifference` at all three uses: the declaration, the `isNegative` check and the formatted text. The arithmetic, sign logic, colours and formatting stay identical. The variable is local, so nothing outside this method changes. A test, if any, would simply confirm the existing example still holds: 42.5 s against a 40 000 ms split shows red "+" with 2.5 s formatted.